Two test helpers for the form tests get in the way of testing the main window's jobs. Reading a form's member by name needs one helper for plain fields and another for designer controls, because those are properties. The dialog-answering helper treats every newly shown window as a dialog, so the main window opened during a run gets counted and handed to the answer too. I want one typed way to read a member of either kind. The dialog helper should pick up only modal windows and, when given no answer, dismiss them the way the window's own cancel does.

Right now GetMember only looks up a field and returns an untyped object, so callers cast it. Control(Of T) is separate: it goes through GetProperty, because Visual Basic turns a WithEvents control into a property over a hidden backing field. Callers have to know which kind a member is. A test that reads both a Boolean flag like IsActived and a Panel like Panel1 needs both helpers. I'll fold them into one GetMember(Of T) that tries the field first and falls back to the property. A WithEvents name should have no field of that exact name, so the fallback catches it. If a name is neither, the property lookup still throws, as each helper did before. CType of Nothing to a value type gives its default, which is acceptable for reads like IsActived. SetMember stays field-only. I'll document in the summary that the name may be a field or a WithEvents property.

Answering hands every visible form that wasn't open before to Answer, then sets DialogResult to Cancel if it's still None. The main window that StartForm shows is new and visible too, so it gets answered and gets a DialogResult. Setting DialogResult only means something on a modal form, so I'll skip any form whose Modal is false. That also keeps a non-modal window's text out of the returned list, so a test can expect exactly one message text with Single().

For the no-answer case I'd rather the dialog close through its own cancel path than have its DialogResult poked from outside. So I'll click CancelButton when there is one, so any handler on it runs, and otherwise Close the form. When an Answer is given, I'll leave closing to it and no longer force Cancel afterwards. An answer that leaves a modal box open would then stall the run, so every answer has to close or answer its box.

StartProgram can then pass Nothing as the answer. Its WaitFor and the IsActived assert move to GetMember(Of T), and any remaining Control(Of T) callers need moving too. MainForm's local File may also need an initial value so it is set on every path. Tests should check that a WithEvents control and a plain field both read through GetMember(Of T). They should also check that a command-line open returns a visible main window without touching it, and that a bad file yields exactly one message whose text holds the open-error string and the path.